The drawing domain's formatter names for map control points (unitless image coordinates, and latitude and longitude) are only aliases of the general unitless and map-coordinate formatters. They cannot be formatted or configured on their own, and they should be.

Today Unitless7Sig equals Unitless and GeographicDecimalDegrees equals MapCoordinate in the formatter-name enum. At runtime they are the same values. Anything keyed on the number, such as a formatter registry or saved formatter settings, probably cannot tell the control-point formatters from the general ones. Changing precision or units for control points would also change every other unitless or map-coordinate field. Enum name lookups are ambiguous as well. The fix is to give each name its own value, 304 and 305, which follow on from the mapping part's 300–303 block. I'll also update the comment to say what the drawing domain (142) uses them for.

Other code still needs a look. Wherever formatters are registered, the two new values need their own registration with sensible defaults, seven significant digits and decimal degrees. Otherwise a lookup may find nothing. Any code that stored these names expecting the old alias values needs the same check. A test should show that each name resolves to its own formatter, different from Unitless and MapCoordinate.